The themes REST controller in WebAdminService no longer compiles against the current admin engine. It refers to theme image type values that have since been renamed, checks for an "empty" image type the enum no longer offers, and treats the result of the image-fetching processes as a file list without saying so. It also pulls in a namespace it does not need. The icon, custom image and image-update endpoints should build again and behave as before: return the image (or a zip of several), and reject a request that passes no image type.

The controller has three image endpoints that break. GetIcon and GetCustomImage run GetThemeImageProc and GetThemeCustomImageProc through ProcessRequest. They then use the result's Count and indexer to choose between a single file path and RASFiles.ZipFilePath, and finally call DeleteTempFiles. UpdateImage rejects ThemeImageType.Empty with a RASOperationException. It then switches on Logo, Favicon, Banner and Icon to fill CompanyLogoFile, FaviconIconFile, ConnectionBannerFile and ApplicationIconFile on SetThemeProcModel.

ProcessRequest probably returns a value whose static type has no Count or indexer, since the code already casts with "as RASFiles" partway through. I'll cast the awaited result to RASFiles once, right away. That makes every later use valid and fails loudly if a process ever returns something else. The leftover "as RASFiles" casts become redundant but harmless. For the enum, the members now appear to be CompanyLogo, FaviconIcon, ConnectionBanner and ApplicationIcon, which match the property names they feed. I'll rename the case labels to those. I'd rather not add an Empty member back to a shared engine enum just for this controller. Comparing against default(ThemeImageType) keeps the "No image type passed." check without depending on a named sentinel. This assumes the enum's zero value means "unset", which still needs checking. If zero is a real image type, that type could never be updated here.

The GroupFilterProc using isn't needed here. Dropping it probably also avoids type-name clashes, like the ClientRulesPolicy aliases other files are picking up. The other changes in this batch are the same kind of reference cleanup: aliases, added or removed usings, and a corrected PubLocalApp namespace. Together they get the solution building.

For tests, the key cases are these. GetIcon and GetCustomImage should return the single file when one path comes back and the zip path when several do, and temp files should be deleted either way. UpdateImage should throw with ErrorCode.Theme_ImageHandler when no image type is bound. Each of the four image types should set exactly its matching file property on the process model. Any other value should still reach the default branch.